Exporting a 3D view to an image should produce a real file at the path the publisher reports back. Today the image export is driven by configurable raster quality, fit direction and shaded format settings, and the returned path can fail to match a file on disk. Image export should simply produce a PNG where it says it did.

Right now the publish test configures ExportFormatSettings with ImgRasterQuality "DPI_72", ImgFitDirection "Vertical" and ImgShadedViewsFormat "JPEG". It then only checks two things: that the returned path is Folder plus "3D.jpg", and that the options text written for that name contains ImageResolution and FitDirection. Nothing checks that an image file really exists at that path. The image pipeline probably takes the extension from the configured shaded format, while the actual output is named or formatted differently. That would explain how the reported path and the file on disk drift apart. Those three settings expose knobs that never line up reliably with what the export does.

I would rather drop the image knobs than try to reconcile every format, and make image export always write a PNG whose path the exporter returns. That means removing the three Img settings from ExportFormatSettings and from whatever reads or saves them, such as the settings UI or persistence. Those places still need checking. The test no longer sets the image properties. It should assert that the returned path is Folder plus "3D.png" and that File.Exists is true for it. The checks for the other formats (DWF, IFC, XML) stay unchanged.